The bullet and ejected-shell setup is copied across the Versus, Survival and Bottles scenes. Bottles even borrows Versus's shell, and the copies have already drifted apart. One shared definition is wanted, so every scene builds the same kind of projectile and shell and fixes land in one place.

Today each scene builds its own bullet object. Each one gets a SpriteRenderer, a TrailRenderer, a kinematic body with gravityScale 0 and a box collider. Versus and Bottles use a 0.3 width and no sprite. Survival uses 0.2 and a named art sprite. Survival keeps private Projectile and Shell helpers. Versus exposes a public Shell with no sprite, which Bottles calls. I'll move both helpers into Build, next to Body, where every scene can reach them. Projectile takes the collider width and an optional art name. When the name is null it leaves the sprite null, which covers Versus and Bottles. Shell follows Survival's form: it prefabs first, then adds the "Shell" sprite.

In Versus, Bullet calls Projectile. In Bottles, the inline bullet goes, and its shell now comes from Shell() through Build. The Survival call sites pass 0.2f explicitly. Once VersusScene.Shell is deleted, I still need to look for any other caller of it. One behaviour does shift: the Bottles shell now shows the Shell sprite, where before it had none. Building the body before the box in the Versus bullet is probably harmless. A test should check each scene's bullet for its collider width and its sprite or lack of one, and check that shells get the Shell art and a kinematic body.